When the arena reaches wave 11 (the спанж boss), its setup tries to configure a Kong script that the spawned object probably does not carry. The boss is left unconfigured and the fight is never flagged. The boss should spawn with its threshold, camera and fight state wired correctly.

In case 11, Arena scales the spawned object and sets maxHP to 20 on HitPoints. It then calls GetComponent<Kong>() three times to set boss2, thresh = 12 and cam = Camera.main.gameObject. After that it hands the object to GameLogic on "pointer" as boss and sets bossFight. The object spawned for this wave probably carries KongHard rather than Kong. If so, GetComponent<Kong>() returns null, the first assignment throws, and the GameLogic lines after it never run. The boss is then neither tuned nor registered.

I will point the three calls at KongHard. I will not add a Kong component to the object, because that would attach a second behaviour. I still need to check two things. First, that KongHard exposes boss2, thresh and cam with the same meaning. Second, whether any other case or script still looks up Kong on this prefab. A test should spawn wave 11 and then assert three things: KongHard has boss2 true, thresh 12 and the main camera, and GameLogic's boss is that object with bossFight set.